The Dispose(bool) overrides in the dalmetia wait-form dialog classes name their parameter with meaningless words such as movefirst and rejectparam. That hides what the flag means and makes disposal logic harder to review. They should use the conventional disposing name, consistent across the project's controls.

Two classes in this file override Dispose(bool). One names the flag movefirst and, when it is true, releases components and calls GC.SuppressFinalize(this). The other names it rejectparam and clears components and mainPanel. Both pass the flag on to base.Dispose. The names say nothing about the standard pattern, where the flag tells an explicit Dispose call apart from finalizer cleanup. A reader has to work out from the body that the guarded block is the managed-resource branch. The problem is naming only, not behavior.

The fix is a pure rename to disposing in each signature, each guard and each base call. Bodies stay the same, including the SuppressFinalize call, which I am not reviewing here. Several other files in the project have the same mismatch (iskey, compareasset, forceitem, requiresvalue), so I rename those too for consistency. Since parameter names are not part of an override's signature, no callers change. A build that compiles cleanly with unchanged behavior is the check.